The authentication page in QiCheBaoJia.View has misspelled identifiers: the browser-cancel handler is named CancleEvent, and VerifyBack's first parameter is isSucess. Please correct these spellings so the code reads cleanly and is easier to search, without changing any behaviour.

The page wires two static callbacks on the SDK's AuthenticationView each time it is visited. OAuth2VerifyCompleted is set to VerifyBack, and OBrowserCancelled is set to a private handler named CancleEvent, which dispatches GoBack. VerifyBack also takes a boolean parameter spelled isSucess. Both are simple typos. They make the code awkward to read and to grep for, and the misspelled parameter name shows up in tooltips. I will rename the handler to CancelEvent and the parameter to isSuccess.

The handler is private and is only referenced where OBrowserCancelled is assigned, so that assignment has to follow the rename. The parameter rename is local to VerifyBack, which switches on errCode.errCode. Any uses of the flag inside the method body still need a look so they match the new name. I will leave the SDK's own names alone, including OBrowserCancelled, because they are external. No behaviour changes. The check is that the project builds and that cancelling the browser still navigates back.